The horizontal and vertical line-width inspection routines are full of casts that do nothing: zero literals cast to byte before being stored into `avgs`, an int cast to float before dividing by `c45` to get the diagonal gauge range, and an edge-array element cast to float before `Math.Ceiling`. They add noise to already dense unsafe code, trigger redundant-cast warnings, and make readers wonder whether the conversions carry meaning. Please remove them so the code is easier to read and review, without changing any inspection result, defect flag or boundary behaviour.

The two inspection loops, one walking horizontal line widths using `blwh` and one walking vertical ones using `blwv`, share the same reset pattern in many places. When a sample is out of the `lineMin`/`lineMax` range, falls on the image border, hits a no-inspect pixel (value 255, straight or at the 45° offset), or fails later checks, the code writes `(byte)0` into `avgs[index]`, clears the five boolean buffers and sets `bShiftBoundary`. Separately, at setup, `iGaugeExtRange45` is computed as `(int)((float)paraminfo.iGaugeExtRange / c45)`, and when an open probe is placed, `iLW1` is turned from an edge index into a pixel offset with `(int)Math.Ceiling((float)edgeArray[iLW1])`.

Nothing is broken. The need is readability and clean warnings. Each of these casts is either redundant or should be redundant, and in code this long every extra token makes it harder to see what actually matters.

For the zero stores, a constant 0 converts implicitly to byte, and also to any wider numeric element type, so dropping `(byte)` leaves the stored value and the generated code the same whatever `avgs` is declared as. I will change every occurrence in both loops, so the reset blocks stay identical and are easy to compare. For the gauge range, `c45` is the diagonal factor; the comment gives 10 / 1.414 = 7. If `c45` is a float, int divided by float promotes the int to float anyway. If it is a double, the float cast only introduced a rounding step before the promotion to double, and integer gauge ranges are exactly representable either way. Truncation to int still yields the same step count, so `iGaugeExtRange245` and the temporaries derived later do not move.

The `Math.Ceiling` call needs more care. If `edgeArray` holds floats, the cast is a no-op and the float simply widens to double for the double overload. If it holds doubles, the cast used to round each value to float first, and a value just above an integer could round down onto it, changing the ceiling by one pixel. I probably have a float array here, since edge positions are subpixel values computed alongside other float math, but I still need to look at the declaration of `edgeArray` before I touch those two spots. If it turns out to be double, I will keep the cast rather than risk moving the probe point `ptOP`.

I considered going further and pulling the repeated reset block into a helper, since it appears many times across both directions. I am not doing that now. Some copies are followed by `continue` and some are not, they sit deep inside unsafe pointer code, and a structural refactor belongs in a separate change that reviewers can judge on its own. This change stays strictly mechanical. No other file depends on these expressions, so nothing else has to change.

For testing, the aim is behavioural equivalence. A regression run over a set of sample images, comparing `avgs`, `bOpenInspBuffer`, `bWdMinPara`, `bWdMinPara2`, `bLineShade` and `bSkewDeft` before and after, should match exactly. It is worth adding a case with a gauge extension range large enough that the diagonal division lands near an integer boundary, and a case where the open probe fires so the `Math.Ceiling` path runs in both the horizontal and the vertical loop.